The intro sprite colourings still carry four entries (BlackFight, LandingSite, TheyComeFrom, Eye) that the opening does not need. The sprite sheet's shade and ink tables point at them instead of at the colourings the opening's actors are drawn in. As a result, the sheet may lack the right shades for those actors. The stale colourings should go, and the sheet should cover the actors' real colourings.

Today the IntroShades key table maps BlackFight, LandingSite, TheyComeFrom and Eye to "IntroBlackFight", "IntroLandingSite", "IntroTheyComeFrom" and "IntroEye". These sit alongside the live colourings MotherBrain, CrossFadeActors, DiscoveryActors and Explosions. The sheet-side tables are IntroSheetInks.Sets, which gives sets 7, 6, 7 and 5, and the IntroSheetShades.Colourings list. Both are built only on the four stale colourings. So the composed sheet carries shades for colourings the opening's actors are not drawn in. Rather than keep both groups, I am deleting the four enum members. I am pointing the ink sets, keeping the same numbers in order, and the shade list at MotherBrain, CrossFadeActors, DiscoveryActors and Explosions. Once the members are gone, their entries in this key table must also go or the file won't compile.

The comment in IntroSheetShades that names BlackFight and Eye as the colourings with an empty ink list needs rewording. MotherBrain and Explosions are the likely examples, and the Laboratory is probably the scene, but I still need to check that against the ink data. A test should check that the composed sheet's shades contain IntroShades.Drawn for each of the four live colourings. Separately, the unused Custom ending family and its throwing entries can go, along with the nullable cinematic mapping.